When loading a session file throws an unexpected exception, the caller gets back a blank failure message. The error detail is lost, so the file is not reported as failed. The app is also left stuck in Laps mode with maths channel generation suppressed. A failed load should be reported with its error, and the app should be put back to its normal state.

Right now AddSession saves the current SessionMode inside the try block, forces Laps, and in the catch it reads the base exception's message and stack trace but returns an unpopulated IFailureMessage. Since the message's Nature stays None, the caller probably treats the file as loaded fine. Nothing in the catch undoes the temporary Laps mode or clears SuppressMathsChannelGeneration, so the app stays in the loading state. I'll move the saved mode above the try so the catch can reach it. Then in the catch I'll populate the message with the filename, message, stack trace and a new FailureType.LoadFailed value (8). I'll also reset SuppressMathsChannelGeneration, send SessionModeChangedMessage with the saved mode, and send a PlainSignalMessage, which probably lets listeners refresh.

The sibling LoadSession gets the matching fix. A test should make a step throw and then check four things: the returned message carries LoadFailed and the exception text, the mode goes back to whatever it was before the load, maths generation is no longer suppressed, and the signal is sent. I still need to check whether an exception thrown before Laps is forced causes any harm when the mode is sent again.